When a chat message that carries a file fails to send and is retried automatically, for example after the room's message list comes in again, the message that stays in the room's list does not show that it is being sent. The upload does start again, but the listed entry keeps its failed look, so the user cannot tell that the file is on its way. While the retried file uploads, the entry in the list should show the sending state and its progress, the same way a newly sent message does.

When a file message is retried, the chat view model builds a replacement message view model. It sets it as the chat's last message and wires up its reactions. It also re-subscribes its ShouldRetry handler, taking the handler off before adding it so there is only one subscription. The original failed message stays in GroupedMessages, though. The replacement is the one whose state moves to IsSending and whose upload progress changes, but nothing ever puts it in the list. That is why the list entry looks stale.

The simplest fix is to swap the entries. I remove the original with RemoveMessageFromList and add the replacement with AddMessage, passing true. That way the object the list binds to is the one that actually tracks the upload. I do this right after the reactions are copied and before the ShouldRetry re-subscription, so the handler setup stays as it is. Another option is to copy the replacement's state and progress back onto the original as they change. That would mean mirroring several properties and would be easy to get out of sync, so a real swap is cleaner. I still need to check whether AddMessage with true puts the message back in the right place, given the message's timestamp and AcknowledgmentId. Since ListedMessage looks messages up by AcknowledgmentId, the replacement probably has to keep the same one.

I have to watch the retry that fires while the room list is coming in. The retry and the list load can interleave, and the swapped entry should survive the load without being duplicated. The test waits for MessagesLoaded for this reason.

The test needs real pieces of the file path. It registers AndroidUploadClient as the UploadClient. XService keeps the first file picker it resolves and the retry reads the file through it. So I use reflection on the private _filePickerClient field to install a fresh FilePickerClient, and I put the previous one back in a finally block so other tests are not affected. I write a small temporary pdf and build a failed message with ContainsFile set and FileInfos pointing at that file. Then I list it in an opened room.

The fake server answers everything except the GetNewUploadInfos request with null. That request signals a semaphore and then blocks on a reset event before it returns a failure. This holds the upload in flight. The test receives a chat message list for the room, which triggers the retry. It waits until the upload-info request arrives and then asserts that the message listed under the failed AcknowledgmentId is in State.IsSending. Finally it releases the server and waits for the load to finish. The reset event is also set in the finally block so the server thread never hangs.